With differential price updates turned on, a shop price that is paired with the same ERP price as another shop price is never sent if that other one has already been synchronized. Each shop price should be tracked on its own, so that every paired shop price still reaches the shop.

The price query joins CtiECommerceCenySparowane, which pairs an ERP price (Ec_ErpId) with a shop price (Ec_ShopId). It then left-joins CtiECommerceSynchroTwrCeny to find when each price was last synchronized. A price with a null ESC_DataModyfikacji counts as never sent. That left join currently matches only on product and ERP price. So when one ERP price is paired with two shop prices, a sync row written for one shop price also matches the other, and differential mode wrongly treats the second as already sent. I probably also get duplicated rows per sync record.

The fix is to add Ec_ShopId=ESC_CenaShopID to the join condition, so each shop price is looked up against its own sync record. I still need to confirm that AktualizujTabeleSynchronizacji writes ESC_CenaShopID. A test should synchronize shop price 5 against ERP price 2, then pair ERP price 2 with shop price 6 as well. It should then assert that a differential fetch returns exactly one price, with CenaShopId 6.